The desk management admin panel no longer matches the data layer, whose entity lookups now take the database session as their first argument and call the eager-loading option by a different name. The desk list must load and refresh as before.

Right now `TemplateReloadMainlist` in the desk panel calls `Desks.RefreshLastRemoteVid()` with no arguments and `Desks.List(selectColumns: new[]{"*"})`. The data layer has changed: its static entity methods now take a session up front, and the other admin panels and the new tests pass `null` there. I take `null` to mean "open your own session", which is what the panel relies on today, but I still need to check that. The named argument for choosing eager-loaded properties is no longer `selectColumns`. It is now `eagerProperties`, so the `"*"` wildcard moves to that name.

I keep the reload logic exactly as it is. It reloads when forced, when the stamp is at its initial value or tied to another database, or when the stamp differs. The stamp is updated only after `ResetRange` succeeds. The `StandardDataDb.Exceptions` usings are unused, so I drop them. A test should check that a forced reload fills the list with every desk and that a failed fetch leaves the stamp stale.